In the constellation code and related helpers, several local variable names are misspelled or unclear, for example "teatherPoint", "AAA", "loginesticWorldZpos" and "pointBoreCurrectPos". They make the link, hit and effect logic hard to read. Rename them to describe what they hold, with no change in behaviour.

In ConstellationHitController, the link end is kept in a local named teatherPoint. It is really unitData.objectToConnect, the object the connector links to. The distance and direction come from the two positions, and Physics.RaycastAll from the connector along dir with length distance returns only colliders on the link segment. The name suggests a tether anchor and is misspelled, so I'm renaming it linkedObject to match what it holds.

The change is a pure rename. The raycast origin, direction and length stay the same, so no edge case moves. The same cleanup goes through the other files: isNoObjToConnect becomes isConnector, AAA becomes angleToDirection, and pointBoreCurrectPos becomes sidePoint. In AbsorbtionFX, the local named speed shadows the field, so I rename it rotation and drop the now-unneeded "this." on the field. Existing tests should still pass, and a test of the hit path should still report the same colliders along the link.